The chasing platform walker starts out with the wrong ground-check setting: its normal-state value copies the chase setting instead of its own configured one. Also, its bullet-hit handler names the life state differently from the rest of the enemies. Fix both so it builds and behaves consistently.

In the initialisation of PlatformWalkerChaser, the saved "normal" values are taken from the walker's own fields: WalkAnimationVelocityScale, MoveForce and XVelocity. mNormalIgnoreGroundCheck is the exception. It is copied from ChaseIgnoreGroundCheck, and a comment merely restates this. Returning to the Normal state probably restores these saved values, so a chaser configured to ignore the ground check only while chasing would ignore it all the time. The fix is to capture IgnoreGroundCheck, like the other fields, and drop the misleading comment.

Separately, onBulletHit compares mLifeState against LifeState.ALIVE. Across the enemy classes this value is spelled several ways (ALIVE, Alive, Live, and an ELifeState type). It is being unified to LifeState.Living, so this check has to use that name too. The check's logic does not change: it still returns early when the enemy is not living, is being destroyed, or is uninitialised. A test should confirm that after a chase ends the ground-check flag equals the configured IgnoreGroundCheck.